When two items are thrown onto a bay that already holds cargo, and the second lands within the first one's drop time, the truck ends up wrong. More than one prefab can stay visible on the bay, or an item underneath stays frozen with its wheel joint off. This happens in the fruit, food and toy loading bays. Once all drops have settled, only the top item on a bay should be shown, and every item below it should have its physics back. That means not kinematic, with the wheel joint enabled, so the stack looks and behaves right.

The coroutine that finishes a drop waits `time` seconds before swapping the visible prefabs. After the wait it reads the fields directly: `m_LastFruit`, `_CurrentFruit` and `m_WheelJoint2d`. A second drop that lands during the wait reassigns those fields, probably in the matching routine. The first coroutine then wakes up and acts on the second drop's objects. The first drop's previous prefab is never hidden, and its rigidbody and joint are never restored. Two coroutines end up handling the same pair, and one item stays visible or frozen.

The smallest fix is to snapshot these references into locals before the `yield`. After the wait, each coroutine works only on its own drop's items. I prefer this to cancelling earlier coroutines or queuing drops. Each drop still needs its own cleanup: the hide, the physics restore and `SaveFruitData`. Cancelling would skip the record that `SaveFruitData` writes. While I'm there, the restore branch sets `fixedAngle = true` on the old item. That contradicts its comment about restoring the physics it had before it was frozen, and the current item gets `fixedAngle = false`. So I set it to false on the old one as well. The `lastFruit == null` branch also uses the snapshot. `m_LastFruit` is never cleared, so once a second item arrives the else branch always runs.

The food and toy bays have the same structure and the same bug, so they get the same treatment in the same way. The test should build each cargo type and drop three named items onto the left bay. There should be a pause after the first drop and quick drops after that. Once everything settles, it should check that the left loading data records all three in order and that only the third prefab is active. Every other prefab should be non-kinematic with its `WheelJoint2D` enabled.